In InstantiateBalls, the local holding the first prefab from the character's ball prefab list is called currentBallPrefab, although nothing about it is "current". Readers can misread which ball it is. The name should show it is the first prefab, to pair with the second, with no change in behaviour.

InstantiateBalls asserts that _characterBallPrefabs is not empty. It takes the first entry as currentBallPrefab. It uses index 1 for the second prefab, or falls back to the first when the list has only one entry, since a single prefab can serve both balls. The jogging ball is built from the first prefab and the moving ball from the second, and the two are then linked through the DistanceJoint. The name currentBallPrefab hints at state that changes over time, which it does not. It also does not pair with secondballPrefab, so the one-prefab fallback is harder to follow.

I'm renaming it to firstBallPrefab in its declaration, in the ternary fallback and in the jogging-ball instantiation. The local is scoped to this method, so nothing else needs to change. I'm leaving secondballPrefab's casing alone to keep this a pure rename. No behaviour changes, so no new test is needed beyond the existing code still compiling.